The hook event accessors for WorldGen's event-args types (Place3x3, Check3x6, Check3x5, PlaceSunflower and their siblings) refer to `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and to `System.Reflection` and `System` types without a root qualifier. If the enclosing scope contains anything named `System` or `MonoMod`, these names resolve to the wrong thing and the build breaks. The project's own types in the same lines are already rooted, so the references are inconsistent. All of these references should resolve to the real framework and MonoMod types regardless of what is declared nearby.

Each event accessor in this file does the same two things. In `add` it calls `HookEndpointManager.Modify<T>`, and in `remove` it calls `HookEndpointManager.Unmodify<T>`. Both calls pass a reflected `MethodBase` and the incoming delegate. The member is found on `OriginalMethodDelegate` with `GetConstructor` or `GetMethod`, and on `Place3x3EventArgs` itself with `GetConstructor`. The lookup uses `BindingFlags.NonPublic | Public | Instance` and an explicit `System.Type[]` of parameter types, or `System.Type.EmptyTypes` for the parameterless constructor. The project's own types are written fully rooted, as `global::On.HookEvents...` and `global::HookEvents...`. The library and framework names are not rooted: `MonoMod.RuntimeDetour...`, `System.Reflection.MethodBase`, `System.Reflection.BindingFlags`, `System.Type`, `System.IntPtr`, `System.AsyncCallback`, `System.IAsyncResult` and `System.Delegate`.

That asymmetry is the problem. C# resolves the first segment of a dotted name by walking outward through the enclosing class and namespaces. These accessors sit inside `WorldGen` and its enclosing namespaces. If any enclosing namespace has a child namespace or a type called `System` or `MonoMod`, the lookup stops there, and the rest of the path fails to bind. This is probably a real risk in a hook layer that mirrors another assembly's namespace tree. Whoever wrote the rooted `global::On` and `global::HookEvents` references already guarded against exactly this for the project's own names.

The fix is to root every one of those references with `global::`, matching the style already used on the same lines. I considered adding `using` directives or aliases at the top of the file instead. I am rejecting that for two reasons. First, a plain `using System;` does nothing for a name that is already written qualified as `System.Reflection...`, because the qualified name still starts its lookup in the nearest scope. Second, aliases would introduce new names into every file of this shape, which is more surface than the problem needs. Rooting each reference is local and explicit, and it behaves the same wherever the file ends up nested.

Some things need no change. `typeof(object)`, `typeof(int)` and `typeof(ushort)` use keywords, which cannot be shadowed. The `null` binder and modifier arguments and the string method names stay as they are. The parameter lists must keep their order: int, int, ushort, int for `Invoke`, and four plus `AsyncCallback` and `object` for `BeginInvoke`. Otherwise the lookups return null. Only the qualification changes; the members being addressed stay the same. The `add` and `remove` sides must stay textually parallel, because `Unmodify` has to target the same member and delegate that `Modify` received.

The same pattern repeats in the sibling files for `Check3x6EventArgs`, `Check3x5EventArgs`, `PlaceSunflowerEventArgs` and further event-args types. I need to apply it uniformly across all of them, covering every `Modify` and `Unmodify` call, every cast, every `BindingFlags` operand and every `Type` array element. A half-converted file would leave the same failure in place. Afterwards I still want to search the hook tree for any remaining unrooted `System.` or `MonoMod.` prefixes.

For testing, the useful check is compile-time. Declare a namespace or type named `System` and one named `MonoMod` inside the enclosing namespace of these accessors, then confirm the project still builds. At runtime, subscribing and unsubscribing a manipulator on each of the ctor, `Invoke`, `BeginInvoke` and `EndInvoke` events, plus the event-args constructor, should find a non-null member. It should also leave no manipulator behind after removal.